GameManager's own methods reach themselves through the fully qualified singleton accessor, SingletonMonoBehaviourFast<GameManager>.Instance (and once .instance), instead of using their own members. This is verbose and noisy. It also hides whether a method acts on the current object. These calls should reference members directly, with unchanged behaviour.

In GameManager, OnConfirmTStoryPercents checks anLockStoryArray[10] directly in its guard. Its return expression then reads the same array and alreadyReadCount through SingletonMonoBehaviourFast<GameManager>.Instance. OnMotion calls OnAnimation through Instance. The ending branch near ShowStory calls storyManager.OnPreEnding through a lowercase instance member. All of these run inside GameManager, where the singleton is probably the object itself. So plain member access means the same thing, reads more clearly, and matches the guard line that already uses direct access. Someone should still check that no second GameManager can exist in a scene where Instance would point elsewhere. Whether the lowercase instance member behaves any differently from Instance is unclear and also needs a look.

Other classes must still go through a static accessor. Those files, StoryManager, ShopManager, MotionTestManager and others, are moving to the shorter GameManager.Instance. That works because the static member is inherited from the base class, so it needs no new code. Tests should confirm that OnConfirmTStoryPercents still returns false when anLockStoryArray[10] >= 2, and otherwise compares tStoryPercents at index anLockStoryArray[10] + 1 against alreadyReadCount. They should also confirm that the pre-ending path still fires when flag is set and num is 10.